Every level's test class carries its own copies of the same small helpers: reading a sprite's alpha by object name, pressing a tool and dragging it over targets, and tapping through story lines. The copies have drifted. Level 2's drag takes an extra "wait after" argument, and only some copies format times independently of culture. Fixing or tweaking one means hunting down the others. I want these helpers defined once on the test host, with the Level 1 test using them and behaving exactly as before, so that new level tests don't start with yet another copy.

Right now the Level 1 test class defines two private statics. Alpha looks an object up with Play.Find and returns the alpha of its SpriteRenderer colour. Drag runs "down" on a tool, then for each target a "move" followed by a "wait" of the hold time, and finally "up". Level 2 and Level 4 each have an identical Alpha. Level 2 also has its own Drag, with an extra trailing wait, and a Tell loop that taps BottomText. Level 3 has a Story loop doing the same tapping with a different pause. These are all the same operations against the same host, so they belong on Play. I'll add static Alpha, plus instance Tell(lines, wait) and Drag(tool, hold, targets), next to Find.

For Drag I'm adopting the Level 1 shape: tool, hold, then targets. Level 2's variant folds a post-release wait into the call. I could make "after" an optional parameter on the shared method, but a float default placed before a params array is awkward to call. It also blurs which number is which at call sites like Drag("Needle", 0.2f, 3, "Wound1"). It reads more plainly to release and then run an explicit "wait" line. That means Level 2's call sites become a Drag plus a separate play.Run("wait ..."), with the same numbers they pass today. Level 4's Drag is a different thing, since it builds a string array that callers extend with Append before running it. I'll leave that one local and move its Alpha uses and its BottomText loop over.

One edge case is number formatting. Level 1's Drag concatenates the float straight into "wait " + hold. That uses the current culture, so on a machine with a comma decimal separator a fractional hold would become "wait 0,2". The host's parser probably doesn't accept that. Level 1 only ever passes 0, 2 and 7, so it has never been hit there, but Level 2 passes 0.2f and 1. The shared Drag and Tell will format with CultureInfo.InvariantCulture, which means Play needs using System.Globalization. For whole-number holds the command strings Level 1 sends stay the same, so its timing should not shift.

In the Level 1 file itself the edit is mechanical. I delete the two helpers, replace each Drag(play, ...) with play.Drag(...) keeping the same arguments, and replace Alpha with Play.Alpha. The assertions stay as they are. That covers the sprinkler pass over the four dirt targets with a hold of 2, the herb leaves onto the board, the grind hold of 7, the four logs, and the water, spoon and medicine drops. Level 3's Story calls become play.Tell(n, 0.5f), and Level 2 and Level 4's BottomText loops become Tell with 0.3f, keeping each class's existing pause.

Alpha stays static on Play because it needs no instance state, only Find. Tell and Drag are instance methods because they call Run on a particular session. Other test files that aren't part of this edit may have their own copies too. I'll grep for "tap BottomText" loops and SpriteRenderer alpha lookups and fold them in the same way.

Nothing new needs testing on its own. The existing level play-throughs are the check. Level 1 should still end with the tools complete, Leg gone and Eric on "anim2". Level 2's net-piece assertions should still see the right pieces fade after each cut, now that the 1- and 3-second settles are explicit waits. If a level starts failing on timing, the first thing to check is whether I dropped or reordered one of Level 2's old "after" waits.